The test classes each carry their own private copies of the same helpers: a message-pumping wait loop and, in several of them, a scalar query against the zalvero database. The copies are identical and could drift apart. There should be one shared version that every test class uses.

ImportTests has a private WaitFor that runs Application.DoEvents and sleeps 10 ms until Done returns true or 60 seconds pass. It then asserts Done. JobsTests holds the same loop word for word. JobsTests, ImageDataTests and DataBaseTests each open a non-pooled Npgsql connection on TestHost.Port with TestHost.Password to run ExecuteScalar. The duplication is the only problem. I move both helpers into the TestHost module as public members, and delete the private copies, DataBaseTests' Shared variant included. Because TestHost is a Module, the existing unqualified calls to WaitFor and Scalar still resolve. An import of the test namespace, or a call inside the same namespace, is enough, so no call site needs to change. A base class could do the same job, but TestHost already holds the port, the password and Main, so the helpers belong with them.

Behaviour must stay the same: a 60-second limit, a 10 ms sleep, the assert at the end, and Pooling=false. I still need to check two things. ImportTests may use Scalar through some other path. Leftover Imports such as Npgsql or System.Threading may now be unused in the test files. The existing tests should pass unchanged, and that is the check.